The message-filtering class in App.MessageFiltering does not build against the project's current abstractions. It refers to the spy type through an unclear `v.` prefix, imports `ESFramework.Server` and several unreadable namespaces, and calls spy and transformer methods whose names say nothing about what they do. It needs to compile against the project's own message-spy and message-transformer contracts. Outbound and inbound behaviour must stay the same: the same checks in the same order, the same null result, and the same forbidden-message callback. That way the filtering pipeline can be built, read and tested.

Today the class runs each message through two spies and a transformer. On the outbound path it asks `innerMessageSpy` whether the source message may pass. It then transforms the message through `messageTransformer` and asks `gatewayMessageSpy` about the result. If either spy refuses, it invokes `messageForbidden` with the original source message and returns null. The inbound path mirrors this. The gateway spy checks first, then the inbound transform runs, then the inner spy checks the transformed message. The trouble is that everything is typed against `v.IMessageSpy` and called through opaque method names (`YfDusfn9WF`, `EDBuUj5VuW`, `B41u2iuMOK`, `n0UuATj5a8`). Those names come from namespaces that are unreadable and that the project no longer uses.

The project now has an internal `IMessageSpy` in App.Policies with `AllowOutgoing` and `AllowIncoming`. It also has an `IMessageTransformer` in App.MessageFiltering with `TransformOutbound` and `TransformInbound`. So I can retarget the fields, the `InnerMessageSpy` and `GatewayMessageSpy` setters, and the four call sites without changing any logic. The outbound calls map to `AllowOutgoing` and `TransformOutbound`, and the inbound calls map to `AllowIncoming` and `TransformInbound`. I still need to confirm that mapping by checking which direction each opaque call sat in. I also import Messaging2, because the pipe contract there (`IPacketIdSource` with `FilterOutbound`/`FilterInbound`) is probably what this class implements. I'll check the class declaration and method signatures against it. I could wrap the old names in adapters instead, but the old types are exactly what can't be referenced anymore, so a direct rename is simpler and clearer. `ESFramework.Server` goes because nothing left in the class should need it. The plain `ESFramework` and `ESBasic` imports stay until I've checked they are still used.

The spy interface and the transformer interface are both internal, so the class and its public properties must not be more visible than them. I need to check the class's declared accessibility, or the build will fail on inconsistent accessibility. `NullMessageSpy` is still referenced in the setter, so it must implement the new App.Policies `IMessageSpy`. That needs a look. The ordering of checks, the null return and the callback argument all stay exactly as they are. The Chinese comments about where each spy listens stay accurate.

A test should pin down the behaviour that has to survive the retargeting. With `IdentityMessageTransformer` and permissive spies, both directions should return a message. A spy that refuses outbound at the inner stage should make the call return null and raise `messageForbidden` with the source message, and the same should hold when the gateway stage refuses. Inbound should be covered the same way, with the gateway spy consulted before the transform and the inner spy after it.